The BUH extract report stops after the first department that returns rows, so only that department gets its Excel file and email. Every department with data should get its own report and mail, and success should be logged only after the full run.

Inside the loop over departments, once dt2 has rows for a department, the code builds the file with FT_BUH_EXTRACT_CreateExcel. It then returns straight away: 0 if a filename came back and SendEmail ran, otherwise 1. Every later department is skipped. The success log line and its final return 0 sit after the loop, so they are reached only when no department had rows. In that case the log claims emails went out even though none were sent. The root cause is the early returns inside the loop.

I plan to drop both early returns. The loop will then continue: a department gets mailed when a filename is produced and is skipped quietly when it is not, and the log plus return 0 run after the loop. The outer else still returns 1.

One catch is that an empty filename no longer changes the return code. Whether callers need a failure signal for that case still needs a look. A test should use several departments with data and check that each gets an email and that 0 is returned at the end.